The message box helper and the parameter-source and drive-selection windows each carry a static answer property that tests set so that no window ever appears. This leaves test-only code in the shipped UI. The tests also never run the real dialogs, their buttons or their close behaviour. The hooks should go, and the tests should answer the actual windows the way a user would.

Today `TaskDialogEx.Show` returns `Answer(text, buttons)` whenever that property is set, so the real dialog, with its button building and its close-as-Cancel/No/None fallback, never runs under test. `SelectParameterSourceForm` does something similar: on `Load` it sets `Source` and the path from its own `Answer`. Every test fixture has to set these statics and null them again in `Dispose`, and any state that leaks carries over into the next test. Rather than keep a hook for each window, I'll let the tests find each modal form as it opens and press its buttons or radio options. A shared helper takes a function from `Form` to a button text. For the file dialog, under Mono, that function types the path and presses Open or Save instead.

I'm also trimming `order` to Ok, Yes, No and Cancel. Retry and Close probably have no callers, but I still need to check that, because a flag missing from `order` probably produces no button. Tests should pin down three things: an information message closes through its single button, a question takes the configured reply, and returning null for the source cancels.